The XML helper's element functions do not work on elements. Reading an element's value always gives back nothing, and writing one fails, because they touch the node's own value rather than its text content. Setting an attribute to null should remove it, as a default would, instead of breaking. Copying namespace declarations onto a document's root should also set exactly the declaration for each prefix and leave existing ones for other prefixes alone. All of these matter because XAML property elements and namespace imports depend on them.

For an XmlElement, XmlNode.Value is always null, and assigning to it throws InvalidOperationException. So GetElementValue returns null even when the element has text. The generic GetElementValue<T> hands that null to Convert<T>, and the conversion error message shows an empty value. SetElement and SetAttributeOrElement throw as soon as they try to store a value. The element's content is its InnerText, so I switch every read and write in these paths to InnerText. That includes the value put into the ConversionErrorMessage, so the message shows what was actually in the element.

IsDefaultValue treats null as default only when both sides are the same reference. A null value with a non-null default falls through to the text comparison, which probably fails on the null. Counting any null value as default sends it to the removal branch that the setters already have. SetAttribute(root, "b", null, 0) should then drop the attribute and return false instead of failing. The doc comment needs to change to match.

In ImportNamespaces, the default namespace and each prefixed declaration go through our own SetAttribute. That helper probably finds attributes by name pattern and applies its default-value logic, neither of which suits namespace declarations. The risk is that "xmlns" also matches something like "xmlns:xx" and overwrites it. Calling XmlElement.SetAttribute on DocumentElement directly sets exactly the named attribute, so I use that rather than adding escaping or special cases to the helper. The guards that skip "xmlns", "xml" and the empty prefix stay as they are.

Tests should check three things. First, reading "<a><b>1</b></a>" gives "1" as a string and 1 as an int. Second, SetElement creates c with text "2", and SetAttributeOrElement rewrites b to 3 in place, giving "<a><b>3</b><c>2</c></a>". Third, after importing a Grid's default and x declarations into a root that already has xmlns:xx, all three declarations hold their own values. Some related XAML-writing code elsewhere is changing around owner namespaces and the path it searches, so I will recheck those callers against the corrected element behaviour.